When the channel editor runs under Mono, the drop-down columns of the channel grid misbehave. Cells show the raw stored code instead of the readable item their list gives for it. Editing a cell and picking an item stores the item's text rather than its code. Leaving a drop-down without picking anything can also lose the value the cell had. As a result, the grid is hard to read, and channels written to the radio can carry wrong values. Under Mono these cells should show, commit and keep values exactly as they already do under .NET.

The grid `dataGridView_chan` has combo columns bound to lists with a value member and a display member. The stored value is a code, and .NET maps it to the display text both when drawing and when committing. Mono does neither. It formats the cell with the code as it is, and when the edit ends it commits the editing combo box's text. The existing `dataGridView_chan_CellValueChanged` then reads whatever landed in the cell. So a text like "数字模式" reaches the row where a code belongs, and probably breaks whatever that handler derives from it, such as the list behind a dependent column.

I want the fix limited to Mono so .NET behaviour is untouched. A single helper returns the combo cell only when `Mono.Runtime` exists and the row is a real row, not a header (row index 0 or above). Replacing the combo columns or subclassing the cell type would also work, but it would change the .NET path too. It would also mean rebuilding the designer setup. Handling grid events keeps the fix small.

For display, `CellFormatting` looks up the cell's value in its `DataTable` source and shows the display member, setting `FormattingApplied`. For editing, `EditingControlShowing` saves the cell's current value in the combo's `Tag` and selects the item for that code. Setting `SelectedIndex` to -1 first matters. With nothing selected, the list position moves to the first row, and Mono selects that row if the position was elsewhere. Resetting first keeps a missing code showing as nothing selected. `SelectedValue` gets the value as a string, which probably matches the value member's type; that is worth a check. For committing, a separate `CellValueChanged` handler must run before the existing one, so the designer registers it first. When the current cell is in edit mode and is the changed cell, this handler writes the picked code into `m_DataTable`. If nothing was picked, it writes back the saved `Tag` value, so an untouched cell keeps its value. The `System.Data` using is needed for `DataTable` and `DataRow`.

The test should drive the grid through `BeginEdit` and `EndEdit`. It should leave one cell unpicked, which must still show "30W". It should pick "数字模式" and "20W" in other cells. Then it should check the formatted values, including a dependent column showing "自动计算". It should also check that the dependent column's list is rebuilt to 65 rows. Finally, it should check that the channel lines written to the radio carry codes, not text.